The validation code for the greater/lesser-value checks is cluttered with casts to object in front of ToFloat and ToInt calls. They add noise without purpose. The team is tidying redundant casts across the DTM code. The checks should read plainly and behave exactly as they do today.

In the greater- and lesser-value branches, the control's value reaches the float conversion as ((object)m_ValidationObject.Value).ToFloat(). In the parity check, valueofcontrol and intvalue are each cast to object before ToInt. These conversion helpers are probably extension methods on object. C# lets an extension receiver bind through boxing or an implicit reference conversion, so the explicit cast adds nothing. I'll call ToFloat and ToInt directly on the values. This matches the casts being dropped elsewhere, such as around GetObject and QueueJob.

The one risk is overload binding. If a more specific ToFloat or ToInt exists for the static type of Value, or for float, it would now win over the object version and could round or parse differently. I still need to check that only the object overloads exist.

A test should run both validators with the disable flags set and unset. For the lesser-value check, it should use even and odd control values, and the comparison results should match today's.